The launcher has three rough edges. After downloading an update, the helper that unpacks the new version runs before the running launcher has fully exited, so extraction can collide with files still in use. When cache clearing is enabled and the Cache folder is locked, deleting it throws and the launch click crashes instead of reporting the problem. The periodic server status check connects to each port synchronously, so the UI freezes while a server is slow or unreachable. The update should install reliably, cache errors should be shown to the user, and the window should stay responsive.

The self-update path starts cmd.exe hidden in GLOBALS.ROOT_PATH. It runs `timeout /t 0 /nobreak`, then tar-extracts Launcher.zip, deletes the zip and restarts Launcher.exe. With a zero wait the extraction starts almost immediately, probably while the old Launcher.exe still holds its files. I'll make it wait 3 seconds. A fixed delay is cruder than waiting on the process ID, but it keeps the one-line command and leaves enough headroom for the app to close.

In the launch handler, when CACHE_STATUS is true and the Cache directory exists under EXECUTABLE_PATH, Directory.Delete runs recursively with nothing around it. If the game or anything else holds a file open, the exception escapes the click handler. I'll wrap the delete, show ex.Message in a MessageBox, and return, so nothing further is attempted after a failed delete. Aborting seems better than silently launching with a stale cache, since the user turned clearing on deliberately.

CheckServerStatus loops over ports 8085, 8086 and 3724 and calls client.Connect on each. Each call blocks the dispatcher thread for up to the OS connect timeout. I'll make the handler `async void`, which is acceptable for an event handler, and await ConnectAsync. The status icon updates still run on the UI context after the await. One thing needs a look: if a check takes longer than the timer interval, ticks can now overlap, whereas before the blocked thread prevented that. To test, point SERVER_ADDRESS at an unreachable host and confirm the window stays interactive and the icons fall back. Also lock a file in Cache and confirm a message appears and the game does not start.